The section comments in the service installer's designer code still say "serviceProcessInstaller1" and "serviceInstaller1". The fields they label are named syncOCIProcessInstaller1 and syncOCIInstaller1. Anyone reading the file sees labels that don't match the code. The comments should name the fields they describe.

In InitializeComponent, each block that sets installer properties starts with a comment header. The process-installer block sets Account to LocalSystem and Password and Username to null, and its header says "serviceProcessInstaller1". The service-installer block sets Description and DisplayName, and its header says "serviceInstaller1". The fields themselves are syncOCIProcessInstaller1 and syncOCIInstaller1, so the headers probably survived a field rename that the designer did not carry into its comments. That mismatch makes the file harder to scan and search.

The fix is to change the two header comments to the current field names. I won't rename the fields back to match the comments, because the rest of the class probably refers to them by their syncOCI names. Since only comments change, behaviour is unchanged and there is nothing for a test to pin down. A build is enough to confirm nothing else moved. Other headers further down, if there are any, may still need the same check.